The test suite has several near-identical fake machines. There is one in the account fixture, one in the AI fixture and one in the library fixture, and each has its own device details and its own way of handling trash and opened links. The account tests also fake the recording audio instead of reading real Opus files. We want one shared test machine and one audio helper that really decodes Opus, so that fixtures agree and stay in step.

The account fixture defines its own TestMachine. It implements IRecordingAudio as well as the machine, shell and language interfaces, and it reports a fixed 60-second duration while refusing ExtractChannel. LibraryStore receives that same object as its audio source. The AI fixture has a separate Machine class, with null model and CPU and "Linux", and an OpusAudio that decodes through OggOpusDecoder and OggOpusChannels. The library fixture probably has yet another shell. Keeping these copies apart lets them drift.

I will move TestMachine and OpusAudio into one shared test file. TestMachine drops IRecordingAudio and records what it trashed, the links it opened and the files it opened, so tests can assert on them. In the account fixture, LibraryStore then gets new OpusAudio() in the audio slot and the local TestMachine class goes away. The AI fixture, the library fixture and the CLI RecorderTests switch to the shared types. There is one edge case: the seeded call.ogg row claims 60 seconds, but real decoding reads the actual file. Any account test that depends on that duration needs checking.